Composite-resource operations carry no notion of who is calling, so ownership can't be enforced. Only delete takes a user id. Every operation should act for the calling API user: owners and the host manage a composite, and other callers' composites read as missing.

Right now ICResourceTransaction is only a declared stub. Its real declaration isn't built, and BaseController and the attributes just name the empty partial. The methods here have no caller context: AddCResource, UpdateCResource, GetCResourceDetails and GetAllCResources take only DTOs or ids. DeleteCResource takes a bare apiUserId and returns a StatusDto. Composites now have an OwnerId, and the transaction must decide ownership on every call, so each method's first parameter becomes ApiUserContext. Passing one context object is better than scattering int user ids, because the host/owner check also needs more than an id. Update gets the cResourceId separately, so the route id, not the body, picks the record. Get becomes GetCResourceDetail. Delete returns an HttpStatusCode so the controller can map the outcome directly.

Once the empty ICResourceTransaction stub is dropped, this file joins the build. The controller and the transaction must then match these signatures, which still needs checking. A test should cover a few things: adding a composite with an add-on resolves its ResourceName, a duplicate FriendlyName gives Conflict, and delete gives OK.